The decompression algorithm gets several things wrong. The total dive time is inflated, because the ascent from depth is computed far too high. Decompression stops ignore the slowest tissue, so a stop driven only by that tissue comes out too short. Going back down below a deep stop while it is being executed leaves the stop in a confused state. And printing a status that has only tissue values throws. These figures guide a diver's ascent, so they need to be correct and covered by tests.

In `TotalTimeCalculation` the ascent term is `DepthDmSw * speedMax`. With the speed in dm/s, that yields a number that is not seconds. It should be depth divided by speed. For the 15-minute dive at 20 m, the test should pin `TotalTime` to exactly 314 seconds: the ascent at 1.5 dm/s plus the three-minute safety stop. That catches any return of the wrong operator. In `DecoStopUpdate`, `mStar` is sized `Tissues.Count - 1` and both loops stop one short, so the last and slowest tissue is never checked against its M-value. I will size the array and run the loops over the full count rather than special-casing that tissue. For the test, I stay at 57 dmSw in 30-minute steps until a stop appears, then assert a single stop of two minutes. Without the slowest tissue that stop would be shorter.

For deep stops, the state machine has no way to leave `Execution` when the diver drops back below the stop. I will add a branch that returns to `Define` once depth reaches the stop depth plus `DEEPSTOP_RANGE_DEFINE_MAX`. The test should check that the stop is still there afterwards, and that its remaining time is the original minus the 10 seconds already spent. This is a 3-minute dip 5 m deeper. How `Define` treats the remaining time still needs a look, so the test should prove it.

`AlgoStatus.ToString` calls `Count()` on `DeepStop` and enumerates `DecoStop` without null checks. A status built with only `TissueValue` throws. I will guard both spots and assert that the output contains "Soste Deco".